The date filter on patient monitoring program templates names a comparison operator spelled in a way the query library probably does not define. Other files spell the same comparisons in other ways. The filter should use the library's real operator names so the client builds and keeps offering only templates valid on the program's begin date.

Right now the template query is restricted to LpuMain. It also requires siaDateBegin to be on or before PatientMonitoringProgram.DateBegin.Value, and siaEndDate to be null or to cover that date. The "on or before" check uses CriterionOperator.LowerOrEqual. Other files use LessEQ, LessEqual, LessEquals, lessOrEqual, GreatEqual, GreaterEquals and greaterOrEqual for the same comparisons. They also use NotInList, ConditionType.OR, and an unqualified DataObject.XmlVersion. These are most likely inconsistent spellings against a single enum in the query library, which would be LessOrEqual, GreaterOrEqual, NotIn and ConditionType.Or.

I will rename the operator to LessOrEqual and leave the meaning alone. The bound stays inclusive, and the null end date still counts as open-ended. I am not rewriting the criteria, because only the names are wrong, not the logic.

The other files need the same renames. After that, a build should confirm the names resolve. A test should check that a template starting exactly on the program's begin date is still offered.